The window tests in several test classes each start a fresh STA thread per test to host the main window. Under Mono, the window context delivers background-job reports only to the first thread that ever made a window. Once that thread has ended, later tests that wait on a loader or job never see its reports, or need a workaround. Each class also keeps its own copy of the pumping, clicking and form-hosting helpers. The wanted outcome is that tests which show a window or wait on a job get their reports reliably, whatever order they run in. The helpers should be shared so that they behave the same way in every class.

Right now StartTests has its own private WithForm, which creates a new STA thread, shows a MainForm, pumps until the title equals VersionText.GetTitle(), runs the body, and rethrows any failure through ExceptionDispatchInfo. PumpUntil calls Application.DoEvents and sleeps 5 ms until a condition holds or 30000 ms pass. Click reaches the BarItem's non-public Links property through reflection and clicks the first ToolStripItem. DumpTests has its own copies of these helpers, and so does UpdateFormTests in its own form. Each works around Mono in a different way: DumpTests uses a thread-static PumpContext queue, and UpdateFormTests uses a FormContext that calls BeginInvoke. All of these exist because Mono's window context sends posted reports to the first window thread of the process, and under the current design that thread is gone after the first test.

I could keep patching each class with its own custom SynchronizationContext, but that treats the symptom three times. The cleaner fix is to have a single window thread that lasts for the whole run. It gets a WindowsFormsSynchronizationContext, and every window-making test runs its body on it through a blocking queue. Because that thread is the first to make a window, Mono's own context delivers reports to it, and plain DoEvents pumping is enough. Making it a background thread keeps it from holding the test process open.

I'll put WithForm, OnFormThread, PumpUntil and Click in a shared module. WithForm takes an optional image path and, when one is given, invokes the private OpenImageFile and pumps until GetFirstButton is enabled. That is exactly the setup StartTests currently does inline in its image test, so that test simply passes the image instead. I then remove the private helpers and the imports nothing uses anymore (Reflection, ExceptionServices) from StartTests, and do the same cleanup in DumpTests and UpdateFormTests. DumpTests currently waits for GetValidateItem to become disabled before loading, whereas the shared version waits on the title. I need to check that this still holds up for its tests.

One edge case is that a body which throws must still signal completion, or the caller waits forever, so the signal has to be set in a Finally. The exception must also be rethrown on the test thread with its stack trace intact. Since everything now runs on one thread, window tests run one after another, and a hung test blocks the rest until PumpUntil's timeout fails it. The existing tests, run in any order, should show that job reports arrive after the first window test has finished.